Saving a record whose PROGR key is above 32767 fails with an overflow, even though the column is an Int. PROGR values in the full Int32 range should be accepted. That way, records with large progressive numbers can be inserted and updated.

The @PROGR parameter is created through AddWithValue with SqlDbType.Int as its value, and the following .Value assignment replaces it with Convert.ToInt16(PROGR). So any PROGR above 32767 throws an OverflowException before the command even runs, as the comment here already says. The cause is the narrower conversion, not the database column. The parameter is meant to hold an Int, so parsing with Convert.ToInt32 matches it. I keep the odd AddWithValue-then-.Value pattern because it works once .Value is overwritten, and reworking it is a separate matter.

The same Int16 conversion of PROGR appears in many inserts and updates across the data and business layers, including PROGR_COR. All of them have to move to Int32 together, and their comments should say Int32. Non-numeric text still throws, as before. A test should bind PROGR "40000" successfully, and it should check that a value past the Int32 range and non-numeric text still fail.